The XML and PNG report files that WriteReportFiles creates are supposed to be named with the experiment id, the dose or minutes value, and the run date as yyyy-MM-dd. In both the time-response and the dose-response experiments, the date part does not come out in that form. The names should carry today's date in yyyy-MM-dd so reports are predictable and easy to find by day.

Both WriteReportFiles methods build xmlDatasetFileName_ and pngGraphFileName_ with Format(Now.ToString, "yyyy-MM-dd"). Now is turned into a string before Format sees it, so Format gets text rather than a date, and the date pattern is not applied the way it is meant to be. The name probably ends up with the full date-time text in whatever form the current culture gives, possibly with slashes, spaces or colons, instead of a clean yyyy-MM-dd stamp. The fix is to pass Now itself to Format in all four places, so the custom pattern formats a real date. The existing comment about same-day runs reusing the name and overwriting earlier files only holds once the stamp is date-only, so this change also makes that behaviour true. I keep expid, dDose_ and iMinutes_ as they are, and the paths are still built from these names afterwards.

In the tests, I add a small shared helper that checks every given name contains Date.Today formatted as yyyy-MM-dd. Both report tests call it on xmlDatasetFileName and pngGraphFileName, next to the graph check. One edge case: a run that crosses midnight between writing the files and checking them could fail, but that is rare enough to accept.